Online OCSP checking in the revocation checker is incomplete. The checker walks the OCSP responder addresses in a certificate's authority information access, but the query against each address also needs to validate the response and record what it found. For each address, the result should carry a status (good, revoked with its reason, or unknown), the responder that signed it, the address used, and the responder's certificate chain. The responder should be checked for revocation when configured. A response signed by the target certificate itself must be refused. Address extraction should accept only URI names.

The loop over the certificate's access descriptions turns each `AccessLocation` into a string and hands it, with the target and issuer, to `aqf`. If the returned status is not `Unknown`, it keeps that result. If nothing conclusive comes back, it logs and builds a fallback detail. The crucial step is the per-address query, and I am implementing it here next to its caller. The helper that turns a `GeneralName` into a string is called through the unclear name `lg`. It now has a descriptive counterpart, `GetGeneralName`, which returns null for anything that is not a URI. I switch both call sites to it: this loop and the CRL distribution point loop. The CRL loop already skips empty strings. I still need to check whether the AIA loop can pass a null address on to the query.

For the query itself I follow the shape of `FetchOCSPResponseFromUri` in PDFSnSLib and of the embedded-response path in `CheckRevocation`. A shared helper across the two namespaces is tempting. But the responder-chain check calls back into each class's own chain validation (`ValidateChain` here), so I keep a parallel method on this class. The steps are:
1. Build the request with `PdfHelpers.CreateOcspRequest`, using the configured signer info and nonce.
2. Send it with `WebRequestHelper.SendOcspRequest`.
3. Validate the response with `OcspValidator.ValidateResponse`.
When `CheckResponderAuthority` is off, I clear only the `RespondersAuthority` bit from `CheckFlags.ALL` and keep every other check.

Failures are handled in two bands. An `OcspException` while building or sending is logged as an error and turned into a revocation detail carrying its message. Any exception from validation is logged at debug level and turned into a detail the same way. In both cases the caller's loop sees a non-conclusive result and can move on. The one deliberate throw is a `ResponderCertException` when the signer found by `FindOcspSignerCertificate` equals the target. Checking that responder's revocation would recurse on the same certificate. The embedded path handles this case by skipping the responder check instead, so the two paths differ. I still need to check how the exception surfaces through the caller.

I create the `RevocationDetail` before the responder check. That way `ValidateChain` writes the responder's own revocation results into the same `RevocationSummary` the target's entry will join. If the chain does not validate, I return a detail saying "Failed to validate Responder". Status mapping reads the `SingleResp` matched to our request:
- A null status means `Good`.
- `RevokedStatus` means `Revoked`, with the reason copied only when one is present.
- `UnknownStatus` means `Unknown`.
Then I record a `RevocationInfo` holding the encoded response, the URL as source, the responder's subject as provider, and the status and reason. I key it by the target's DN. The validated responder chain goes into `CertChainSummary`, keyed by the responder's subject.

Nothing else in this file needs restructuring; the call sites stay as they are apart from the helper rename. The helper file also moves BouncyCastle collection calls to generic stores. I still need to check whether other callers of those helpers compile against the new types.

Tests should cover:
- A good response, a revoked response with and without a reason, and an unknown response. The unknown case should make the caller try the next address.
- `CheckResponderAuthority` off, accepting a response the full authority check would reject.
- Responder revocation enabled with a failing chain, producing the responder failure message.
- A response signed by the target, throwing.
- The summary entries: the source address equals the queried URL, and the chain is keyed by the responder.
- `GetGeneralName` returning null for a non-URI name.